When a slideshow is exported to PowerPoint, the text widths measured under Mono come out wrong. libgdiplus turns point sizes into pixels at 96 dpi, and it ignores the 66.67 dpi set on the measuring bitmap. Text boxes are then sized for the wrong text width. The measurement should match the 66.67 dpi on every platform.

The code builds a System.Drawing.Font with a size of s points, using the chosen bold and italic style. It then creates a 1024×768 bitmap, sets its resolution to 66.67 dpi and measures text through a Graphics made from that bitmap. The existing comment assumes the measured width follows the bitmap resolution because the size is in points. That holds on Windows GDI+. libgdiplus instead converts points at 96 dpi whatever resolution the bitmap has, so the measured widths come out larger there.

I don't want to rely on how each backend treats point conversion. The plan is to do the conversion myself: s × 66.67 / 72 pixels, passed with GraphicsUnit.Pixel. Both backends then measure the same pixel size. I keep SetResolution and change its comment, since the widths now depend on the resolution only through this computed font size. A test should check that widths measured for the PowerPoint export match what 66.67 dpi gives, and that they stay the same across platforms.